When a view model is disposed, it empties the shared catalogue list of its filter settings, even if other views on the same key still use those settings. Those views then show an empty catalogue. The list should be cleared only when no other view still relies on the settings.

On dispose, the view model unsubscribes from the App's CatalogueChanged event. It then clears m_FilterSettings.CatalogueList unconditionally. The existing comment already admits the problem: the settings may be shared, so clearing their list empties any other view on the same key. The settings appear to be kept in m_FilterList, probably a dictionary keyed per view key and shared across instances. When the settings are still stored there, another view may be displaying that same list.

I will guard the clear with a check that m_FilterSettings is no longer a value in m_FilterList. I will do the check under a lock on m_FilterList, so it does not race with other code adding or removing entries. I still need to confirm that other code touching m_FilterList locks on the same object. The clear should happen only on the disposing path, as it does now. A test should check two things. First, disposing one view leaves a shared, still-registered settings object's list intact. Second, disposing after the settings have been removed from m_FilterList clears the list.